The edit tests check the Lite edition's attribute limit and its action limit in one test. The attribute limit belongs with the HILFE menu's licence-entry tests, to show it still applies after a refused key. The edit test should then cover only the sixth action.

Today TheLiteEditionRefusesASixthAttributeAndASixthAction starts a new project and adds attribute "A" with value "a1". It then presses toolStripButtonAddAttribute for 2 to 5 and expects the message "In der Lite Edition können maximal 5 Attribute verwendet werden." with gcAttributes.Count at 5. After that it goes on to the action limit with toolStripButtonRuleAdd. The new HelpTests class makes the same attribute check after a licence key entry is refused and ONELicense.LiteMode is still true. That is a more useful place for it, because it ties the limit to the licence state rather than to editing. Keeping both copies would only duplicate the check.

So I drop the attribute loop and its two assertions here and rename the test to TheLiteEditionRefusesASixthAction. I keep Ui.AddAttribute("A", "Vollständig", "a1"), since the rule steps probably need at least one attribute to exist. The remaining test still has to pin down that the sixth action is refused. The HelpTests version has to assert the exact message text and that the attribute count stays at 5.